When DynamicPatches fails to re-apply patches on a method, the exception is swallowed and nothing is reported, so a patch that quietly stopped working cannot be traced. A failure should leave a log entry naming the method and the error. The failure should still not stop the game.

The re-apply step wraps the Harmony.GetPatchInfo call and the per-owner re-apply in a try block. Its catch takes a bare Exception and does nothing with it, so any failure from Harmony or reflection ends Patch for that method without a trace. Owners that were already re-applied stay applied, so the method can end up partly patched and no one is told. I want to keep the no-rethrow behaviour, because one bad target should not take down the caller. I also keep the partial state as it is, and the comment above the try should say that the exception is logged.

The smallest fix is to bind the exception and write an error through LogManager.Log. I use the null-conditional call in case the logger is not set up yet. The message names the target as DeclaringType?.Name plus Name, since DeclaringType can be null, and it includes ex.Message. A test should force the re-apply to throw and then check two things: that Patch returns normally, and that exactly one error naming the method is logged.